Many async lookup methods on the UI controllers take a CancellationToken as a required parameter. Callers that never cancel still have to pass CancellationToken.None or default explicitly. That clutters every call site and makes the API awkward for simple one-shot loads. The token should be optional on these public async controller methods, so callers can leave it out when they don't need cancellation, without any change in behavior when they do pass one.

Right now FindAllPatchDeploymentTemplateItemsAsync, FindDeployTemplateAsync and FindRelatedPoliciesAsync in this deploy controller each require a CancellationToken. The same is true across the other controllers: configuration, machines, scans, patches, Nix and calme-rio items. Each method just forwards the token into ThreadingExtensions.RunOnDefaultAsync or the repository call, so the parameter's only purpose is to be forwarded. Making it `= default` lets callers drop it. A default token is equivalent to CancellationToken.None, so behavior for callers that omit it matches what passing None gives them today.

I prefer this to adding separate overloads without the token. Overloads would double the surface area for no gain. The token is already last in every signature, so an optional parameter compiles cleanly. This is source-compatible for existing callers and leaves the parameter lists of the method signatures unchanged. Anything compiled against the old signatures keeps binding to the same methods without a rebuild, and I should check for reflection or delegate conversions that depend on the exact parameter lists. Tests should pin down that each method can be called without a token and still returns the same result as before, and that a passed, cancelled token is still honored.